Skill attack ups and downs do not cancel each other the way plain attack ups and downs do. When a character holds a skill attack up and an enemy applies a fresh skill attack down, the up survives and another down is taken away instead. The skill attack buff should behave like the attack power buff: an opposing fresh effect cancels the held one of the other direction. The existing test for attack buffs should also cover skill attack buffs so the two stay consistent.

In AddSkillAttackBuff, a negative bonus looks through _skillAttackBuffEffects for an entry whose AbnormalState is 攻撃スキルDown and removes it. A positive bonus looks for 攻撃スキルUp and removes that. The comments say the same: a down removes a down, an up removes an up. The local names say otherwise. The negative branch calls the removed entry "up" and the positive branch calls it "down". That matches how the attack power buff is meant to behave: a new down cancels a held up, and a new up cancels a held down. So the search is aimed at the wrong state in both branches. A fresh skill down takes out an existing down and leaves the up in place, and a second up can knock out the first up.

The fix is to swap the state each branch searches for. The negative branch should remove 攻撃スキルUp and the positive branch should remove 攻撃スキルDown, with the comments corrected to match. I'd rather keep the current structure than rewrite the method, because the variable names already show the intent and the attack power path probably does the same thing. I still need to check that the rest of each branch, which adds the new effect, doesn't rely on the old removal.

For the test, I'll extend AnAttackUpAndDownEachLastThroughTheTurnsAndAFreshDownCancelsTheUp instead of adding a separate case. Next to the attack buffs, it applies two player skill ups of 30 and one enemy skill down of -20, each lasting 3 turns. After TapAllAttacks, it checks that both 攻撃スキルUp and 攻撃スキルDown are present and that SkillAttackBuff is 1.1. It then applies one more enemy down and asserts the up is gone, while Player.Exceptions stays empty. The doc comment should note that the skill down used to take another down and leave the up.